The spawn retry limit of 100 is hard-coded in several places: enemy placement, diamond placement, and the three player spawn paths (start, restart, revive). These copies can drift apart. The limit should be defined once and shared, so tuning it changes every spawner together.

In AIEnemies_Manager, SetEnemy rerolls the enemy's position recursively in two cases: when a Physics.CheckBox of half-extent 10 around the snake head hits spawnMask, triggers included, or when the head is closer than minSpawnEnemyDistance to the player. It stops once tries reaches 100. The diamond spawner uses the same kind of literal 100. So do the three player spawn loops in Ui_Manager. Each has its own copy, so changing one would quietly leave the others behind.

I'll add a public const spawnTries = 100 on GameValues_Manager, next to spawnMask, and reference it statically at every site. I prefer a const to a serialized field here. It keeps the current value fixed and avoids per-scene inspector drift. The recursive callers also read it without needing an instance.

Behaviour is unchanged because the bound stays strict "<" against 100. A test should confirm that an always-blocked spot stops rerolling at the limit and keeps the last position.